The screens in the no-captor ultrasound module still obtain their query service through the old Inf_clsBUSQuerySvc contract. That contract is being retired in favour of the ultrasound workstation query service. The report lookup in this file should go through the workstation service, consistent with the rest of the module, so that everything in it talks to one query service.

At present the report lookup that fills p_lstReport creates an Inf_clsBUSQuerySvc through clsServiceProxyFactory. If the factory returns null, it shows the "获取中间件失败" message. The other US_NoCaptor screens are moving their BUS query calls to Inf_clsBultrasoundWorkStationQuerySvc. That interface lives in jalmeDor.Ris.Opr.US.Gui and is being extended with the remaining query methods, so this file has to follow. The smallest consistent step is to swap the interface type and factory argument and add the using for jalmeDor.Ris.Opr.US.Gui. I won't write a local adapter or keep both services.

The null check and message stay as they are. I still need to confirm that the report method this call uses exists on the workstation interface with the same signature. The new service should be registered wherever proxies are configured. A test should show that a report query still returns the same list. It should also show that a missing service still produces the message and leaves p_lstReport null.